Alarm screens only list problem records when a user opens each one by hand, so on signing in nobody learns that, say, zero-amount job bills are waiting. When the main client window appears, the alarms on the signed-in role's menu should be checked once, and a "预警" notice should list every alarm that has records, with its count.

Today FormAlarmer.ShowAlarms runs the rule query and puts the table into the viewer, and it also returns it, but nothing keeps the result on the alarmer. So a caller that creates an alarmer, commits it and disposes it without showing it has no easy way to ask how many rows came back. I'll have the alarmer keep the last result in a public read-only AlarmRows and make ShowAlarms void, since leaning on the viewer's DataSource from outside the form is clumsy. In FormClientCommon I'll hook Shown through the PresentHandlers4ALM partial method. For each menu item, I look up its function, resolve the screen type, skip anything that is not a FormAlarmer subclass, create it, Commit it, and add a line of the item text plus the row count when AlarmRows is non-null and has rows. Then I call ShowNotify only if some line was built. A failed query leaves AlarmRows null and is skipped, though it still shows its message box.

The test saves a zero-amount job bill and signs in as admin against the test server. It shows the main window and pumps DoEvents for up to ten seconds until a FormNotify titled "预警" appears. It then asserts that the notice text contains "零金额工单: ", and it signs out in finally.